The Fixed Costs page has several faults. Only some cost names open the rename/delete popup: the first cost added never does, and later ones can open it more than once. Saving a new cost with no name crashes instead of showing the empty-name message. The percentage next to the total goes stale once amounts are edited and the take-home pay then changes. Tapping "DONE WITH FIXED COSTS" crashes when an amount is blank. The first-login info popup may also come back because the local first-login flag is never cleared. All of these should behave correctly.

The rename tap is wired up while each cost row is being built. The code walks the rows already in slbudgets and adds tgrEditFixedCost to the new label once for every earlier child that is not the take-home pay or the total. The row being built is never part of that walk. So the first cost added gets no tap at all, and every later row gets one handler per earlier ordinary child, which probably opens the popup several times. The decision really depends only on the row's own name. I'll add the handler once when the name is neither "Monthly Take Home Pay" nor "Total Fixed Expense". The old loop also set IsEnabled = false on the total's Entry as a side effect. I still need to check that the total's entry is disabled some other way before I drop that.

When a cost is added, the uniqueness query runs before the empty-name check and calls budgetName.ToLower(). A null name throws there, so the user never sees "Please add value in budget name." Using budgetName?.ToLower() means a null name matches no existing cost and reaches the empty-name branch. The comparison stays case-insensitive, so "rent" is still refused when "Rent" exists.

When the take-home pay changes, the percentage is worked out from fixedCost.TotalFixedCostExpense. That value was captured at load, so costs typed since then are ignored. AmountChanged already keeps a running total in lastTotalFixedAmount, and I'll read that instead. The existing behaviour where a typed 0 divides by zero and shows infinity is outside this fix, and I'm not touching it.

On Done, the take-home value is stored with Convert.ToDecimal on the raw entry text, which throws for blank or non-numeric input even though double.TryParse has just run on that same text. I'll store the parsed monthlyTakeHome instead. It is 0 when parsing fails, and valid1 and the checks that follow then refuse the save rather than crashing. For ordinary costs, blank text should count as 0, as AmountChanged treats it. Non-numeric cost text still reaches Convert.ToDecimal; I'm leaving that path as it is for now.

After the first-time info popup is dismissed, only the server flag is updated through UpdateUserFirstTimeLoggedIn. The local "isFirstTimeLogin" value in dataStorageService keeps its old value, so code that reads it probably still thinks this is a first login. I'll save "false" there right after the repository call.

The tests should drive the page the way a user does. Adding a cost and renaming it should work now. So should tapping add and saving with no name, which should give the empty-name toast. Bad amounts should give "Please enter valid amount". Another test should type the take-home pay first, then Rent 1200 and Water 450, and then correct the take-home pay to 3000. The total should read "1650 (55%)". The Done popup should report a difference of 1,350.00, which is 45%. Reopening the tab should show the saved amounts. The home-screen budget test that depends on saved fixed costs should seed them through the repository.